In the settings view, the method that turns the detection-method toggle label into its stored index, and the lookup table inside it, are named as if they dealt with "training". The name misleads anyone reading the save logic. The naming should match what it maps, detection methods, and the behaviour must stay exactly the same.

When settings are saved, the label chosen in DetectionMethod.SelectValue is passed through ConvertTrainingToIndex, and the result goes into SettingModel.DetectionMethod. The method returns 0 for an empty or null key. It looks up "タッチ", "傾き" and "カウント" in a local dictionary called trainingIndex, which maps them to 0, 1 and 2, and handles unknown keys in an else branch. The summary comment says an unknown label also gives 0. Nothing in it relates to training, so the name is simply wrong and makes the save path harder to follow.

I'm renaming the method and its local dictionary to match the detection method. I'm not adding a new helper or moving the table, because the smallest rename keeps the risk low. The method is private, so the rename should only reach the call in the save code, but I'll search the project for other uses. The logic stays the same, including the fallback for an empty string and the index order. A test should check that each of the three labels, an empty string and an unknown label still saves the same index as before.